The UI code's namespaces no longer match where the classes live. Pages, data-store classes and user controls sit under Briteria.Resources.*, and some under Briteria.UserInterface.Resources.pages. The code should be under one consistent Briteria.UserInterface.* hierarchy so names are predictable and imports stay clean.

This activity, NewActivitySubject, is declared in Briteria.Resources.Pages. It imports Briteria.Resources.DataStore, Briteria.Resources.UserControls and Briteria.UserInterface.Resources.pages. The data-store classes are being moved to Briteria.UserInterface.Datastore, for example ActivitySubject and NewActivityData, and the pages are being moved to Briteria.UserInterface.Pages. So this file's usings and its own namespace must follow, or UActivity and the data classes stop resolving. I keep the Activity attribute, the base class UActivity and View.IOnTouchListener as they are. Only the namespace and the imports move. The Briteria.UserInterface.Resources.pages import probably becomes unnecessary once everything sits in the same Pages namespace. I drop it rather than map it to a new name.

Every sibling page and adapter, such as SubjectGroupListAdapter and PlcParams, has to move in the same sweep. Otherwise cross-references between pages break. Things to check afterwards: any remaining fully qualified Resources.UserControls references, and whether this file still needs Briteria.Utils. The real test is that the project compiles and the activity still launches, because Android activity registration depends on the type name.